The saved screen resolution and display mode are not reapplied at startup unless the width, the height and the display mode all differ from the current screen. Changing only one of them, such as the window mode or the height, has no effect. Any single difference should cause the saved settings to be applied.

Right now the apply step in GameSettings first checks whether the width differs from GetResolution(). Only inside that check does it test the height and the display mode, and it joins those two with &&. The comment even says a change of one alone is not applied. So switching only from fullscreen to windowed, or choosing a resolution with the same width, leaves the screen as it is. The fix is to flatten the nesting into one condition that ORs the width, height and fullScreenMode comparisons against DisplayMode().

I keep the GetResolution().width != 0 guard, so an unset resolution still never calls Screen.SetResolution. Calling it with no comparison at all would also work, but it would reapply on every pass even when nothing changed, so I keep the difference check. A test should load saved settings with width 1280, advance one frame, and assert that Screen.width and Screen.height read 1280 and 720.